The settings page (F8) has no way to bring in the old V3 version's data. Users moving from V3 need a "V3切り替え" entry that asks for confirmation before replacing current data. Where the old Access files can't be opened, such as under Mono, it should say so plainly and leave the existing data untouched.

Today the settings menu in the main window ends with the company-information print setting, and nothing reads the V3 Access data. I'm adding a "V3切り替え" item on that page, reached with Shift+F3. It opens a small window that asks a yes/no question first, because the import replaces everything. Under Mono the OleDbConnection throws "OleDb is not implemented", and the finalizer of the half-built connection throws again and ends the program. So I check for Mono.Runtime and show a critical message rather than calling Open and catching the error. Open is never called there.

The test seeds a customer row under code 9061 and presses F8, then Shift+F3, with OK answers. It pins exactly two messages: the confirmation containing "V3のデータを取り込みます", then one containing "OleDb is not implemented". It also checks that the seeded name is unchanged, so nothing was cleared before the failure.